The merge column options do not do what they say. The members named for merge matched conditions, and for columns to leave out of the merge insert or the merge update, are only looked up among the comparable columns, so some named columns are silently ignored. The ones that are found land in the wrong places: the insert column list, the output column list, and the update and set flags. That changes the generated insert and output SQL instead of the merge. Each option should affect only its own merge behaviour and should find any mapped column.

Four loops turn member paths into columns. Each builds a small closure holding the path, filters `Context.ComparableColumns` with its `IsMatch`, and then acts on the matches. The first two add the matches to `Context.InsertColumns` and `Context.OutputColumns`. The last two set `IsUpdateColumn` and `IsSetColumn`. Those collections and flags already have other uses. The command builder reads `InsertColumns` to choose the insert columns and `OutputColumns` to build the pre-output list. So a merge condition pushed in here leaks into the insert statement and the output clause, while the merge itself never sees it. The closure types these loops refer to also need to exist in this class, or the loops cannot compile.

My fix keeps the loops' shape but changes what they feed. The first loop fills `MergeMatchedOrColumns` and the second fills `MergeMatchedAndColumns`. The third sets `IgnoreOnMergeInsert` and the fourth sets `IgnoreOnMergeUpdate`. All four search `Context.AllColumns`. A user can reasonably name any mapped member here, and restricting the search to comparable columns drops some of them with no error. I considered leaving the lookup on comparable columns and only changing the targets, but that keeps the silent drop. The comment in the first loop still says "comparable column", so I should probably reword it.

I also need the four closure classes, `InsertClosure`, `OutputClosure`, `UpdateClosure` and `SetClosure`. Each holds a `PropertyAccessor Path`, and its `IsMatch` is true only when the column has a `PropertyInfo` and that value's `ToString()` equals `Path.ToString()`. The bodies are identical. Why their names differ from the options they serve is unclear, but one class per option keeps the delegates apart, and I would rather not rename them here. Alongside them goes `NameLookupState`, a case-insensitive comparison against the keys of ColumnNameMappings. Its two match methods are the same. Name resolution elsewhere probably relies on it, which still needs a check.

Some edge cases. A column without a `PropertyInfo` never matches, so constant or index columns cannot be picked up by accident. One path can match several columns, and every match is added or flagged. The flags only ever get set to true, so a column flagged by an earlier path stays flagged. The lists are appended to without checking, so naming the same member twice probably adds it twice; whether the merge builder tolerates that needs a look. The merge command code must read the new lists and flags. I also need to confirm that nothing else still expects these options to populate `InsertColumns` or `OutputColumns`.

Tests should check the following. A merge matched condition on a member puts that column in the right merge list and leaves `InsertColumns` and `OutputColumns` unchanged. The ignore options set only the merge-insert or merge-update flag. A member that is mapped but not comparable is still found. A column with no `PropertyInfo` is never matched. A path matching several columns flags all of them.